In the free-play grid setup, the local that holds the number of visible rows is named `columns`, even though it is symbol count divided by column count and is then used as a row index. Rename it so the code says what it means. Behaviour must not change.

Right now the grid setup computes `symbolsCount / Columns` and stores it in a local called `columns`. That quotient is the number of rows the symbols fill. The value falls back to `Rows` when it is out of range for `gridSizes` or the entry there is null. It is then assigned to `currentGridRowsAppearing` and used to index both `gridSizes` and `maskPadding`. Calling a row count "columns" right next to the `Columns` and `Rows` members invites someone to swap the two later. Renaming it to `visibleRows` matches how `currentGridRowsAppearing` already describes the value.

This is a pure rename: the arithmetic, the bounds check and the fallback stay the same, so no new edge cases arise. Related cleanups elsewhere rename vague locals such as `o` and `fp`. A test, if any, only needs to confirm that the chosen grid animation and mask padding are unchanged for a given symbol count.